The IL hook events for HolyFire.Update, and similar ones elsewhere, call HookEndpointManager.Modify and Unmodify with the matching On hook delegate type as a generic argument. That ties every IL event to the On hook types and probably does not match the HookEndpointManager API the project builds against. IL manipulators should attach to and detach from the resolved method without relying on the On hook types.

Right now the add accessor finds HolyFire.Update by reflection. It searches public and non-public instance methods for an overload that takes a single bool. It then passes that MethodBase and the manipulator to Modify<On.HolyFire.hook_Update>. The remove accessor does the same with Unmodify. The type argument adds nothing at runtime, because the MethodBase already identifies the target. It does make the IL namespace depend on the On namespace, and it depends on a generic overload that is probably not the right entry point. I will call the non-generic Modify and Unmodify, which take a MethodBase and a Delegate. The manipulator value converts to Delegate implicitly. Other accessors already cast to Delegate explicitly, so both forms should work. I will make the same change in the other generated IL files, such as HolyFireSprite, SlugcatHand and CustomDecal.

The reflection lookup itself stays the same. If the Update(bool) signature changes, GetMethod returns null and that null is passed on. Unmodify still needs the same delegate instance that was added. A test should build the project, then subscribe a manipulator to IL.HolyFire.Update and confirm it is applied. It should then unsubscribe that same instance and confirm the manipulator no longer runs.